In the fee table editing code, a few local variables have names that mislead. The value taken as a new fee row's ID is named as if it were the current maximum, though the comment says it is already max(id) + 1. The grid cell holding a row's ID and the result of the duplicate-prefix count query have generic names. Anyone checking the area-code duplicate logic has to reread each use to follow it. The names should state what each value holds, and behaviour must not change.

When a fee row is added, the code calls CSystemOptionManager.GetMaxValue("t_fee", "id") and stores the result in a local named max. The comment above says the call returns max(id) + 1, so the name suggests the code reuses an existing ID, which it does not. In the area_code check, val holds the text of grid column 1 for the row, which is empty when the row is not yet saved. obj holds the ExecuteScalar result of a count(*) query. Neither name says what the value is, so the branch that excludes the row's own ID and the "!= 0" rejection are harder to read than they need to be.

I am renaming the three locals to newId, rowId and count. I am not touching the SQL, the conditions, the message text or the -1 return. The names follow the existing comments, so the comments and the code now agree. I considered correcting the comment to fit the name max, but the comment describes the actual behaviour, so the name is what should change. All three are locals inside their methods, so I only need to update every use within those methods. The rowId rename also covers the int.Parse(rowId.Trim()) use inside the else-branch query.

Since this should be a pure rename, a test only needs to confirm nothing changed. A new row still gets the ID that GetMaxValue returns. An unsaved row whose area_code prefix already exists under the same fee_code is still rejected with -1. A saved row that re-enters its own current prefix is still not flagged.